The reconciliation view lists the 80 newest deposit batches across every organization and bank account, even when the caller asks about a specific organization or account. Only the legacy counts honor those ids. Batches should be limited to the requested organization and/or account, so users see only relevant batches.

Right now the method pulls the 80 most recently created rows from DepositBatches, ordered by CreatedAt descending, with no filtering at all. The comment even says organizationId and bankAccountId only narrow the legacy counts. So a caller scoped to one organization gets batches belonging to others. Worse, busy organizations can crowd a quiet one's batches out of the top 80 entirely.

I'll add a Where before the OrderByDescending and Take. Each id that is null leaves that side open, and each id that is given must match OrganizationId or BankAccountId. Filtering before Take matters, because filtering the 80 afterwards would still drop valid batches. With both ids null, the listing stays as it is now. I'll also rewrite the comment to match.

Tests should cover these cases:
- Neither id given.
- Only the organization given.
- Only the account given.
- Both given.
- A scoped request where more than 80 batches from other organizations are newer, so the requested one's older batches still appear.